After an equipment draw in the shop, the result view has a draw-again button, but pressing it does nothing. The button is not wired up, and the client passes no target for it. A player who wants another piece has to close the result, find the item in the shop and start again. Pressing draw-again should open the same item's buy popup and go through the normal purchase. That includes the usual coin check and message when the player can't afford it.

When an Equipment_Gacha_Special buy succeeds, ShopBuyClient adds the drawn piece to the inventory with FriendManager.instance.AddInventory. It then calls RewardItemUI.ShowEquipmentShopGachaResult with null and an empty string for the last two arguments. Those look like a callback target and method name, so the result view has nothing to call back. RewardItemUI probably exposes OnClickRebuy, which forwards to that target. The prefab's rebuyButton also needs its click bound to OnClickRebuy, next to the close button's OnClose in the test scene setup. I plan to pass gameObject and "Rebuy", and add a private Rebuy that calls Buy(_data, _listener). That reuses the whole existing path: popup, purse check, request, card presentation.

Going back through Buy rather than sending the request directly keeps the price check. When coins are short, the game's SHOP1 message appears and nothing is sent. The listener is kept, so onSuccessBuyItem still fires for the second buy. A test should pin down several things: a redraw shows the same title in the buy popup, sends exactly one buyshopitem for the item, and charges the price again. The second piece must land in the inventory. With coins short, the redraw must show SHOP1 and send no request.